When a ranged area spell is set to Aura or Shield, the effect should attach to the unit it was cast on and move with it. Today it is left at the scene root wherever the shot landed, for example beside the caster in AtCaster mode. Every copy must attach, including the extra spread projectiles and multi-target shots.

ShootProjectiles fires one projectile with castSpellInfo, then fires extra clones spread evenly around the caster, each with its own spellTargetLocation. Each shot flies to a location rather than to a unit. The target is probably cleared somewhere along the way for that purpose. So when the area spell is later built from that info, Aura and Shield parent themselves to info.target, find it null, and stay at the scene root. I could let shots keep the target in flight, but then they would probably head for the unit instead of their spread locations. So I save the target before firing, give it back to each clone once it is fired, and give it back to castSpellInfo after the loop.

With no target the result stays as before: a scene-root spell. MultiRangeAreaSpellBook needs the same save-and-restore, with its later clones explicitly nulled while they fire. The placement test should take the skill and spell type as parameters. It should check that Normal spells still land at 8, 3 or 0 by TargetMode. An Aura from ArcShot in AtCaster mode should sit on the troll at x 8, and all four BlazeStorm Shields should sit there too.